When a welcome or achievement popup opens while an earlier one is still on screen, the old one stays behind. The new popup is drawn over it, and the old one can no longer be reached or closed. Each newly shown popup should take the place of the previous one, so that stale overlays stop piling up in the scene.

In evento_logros, both the first-run welcome branch (when PlayerPrefs "LOGROS" is 0) and the achievement-unlocked branch instantiate a prefab at (7, 0, 0). Each stores the result in Go_evento_TEMP, overwriting the field without touching whatever it held before. If an achievement fires while the welcome or another achievement panel is still up, the earlier instance stays alive but orphaned. The same overwrite-on-instantiate pattern appears in estadisticas with PF_view_final_TEMP and in input_adapter with GO_aviso_TEMP, so I am fixing those alongside this file.

The simplest fix is to destroy the existing instance right before each instantiate. I could skip the new one if an old one exists, but then a newer achievement notice would be lost. The check needs to be null-guarded, because the field is null at first and Unity's null check also catches objects that were already destroyed, for example after the user closes the panel. A test should trigger two achievements back to back and confirm that only one overlay object is left.